Several behaviours in this class are wrong, and they corrupt data or confuse users. Initialisation can run twice under concurrent callers. It is also marked done even when reading the configuration fails. The "not permitted" message puts the two names the wrong way round. Deleting a subtree can leave orphaned nodes behind when a node is reachable through more than one deleted parent. State propagation stops at the first empty stereotype level and never reaches deeper levels that do have nodes. Swapping two predicate rows leaves their arcs and weights attached to the wrong tails. All of these should behave correctly.

I start with initialisation. The lock serialises callers, but nothing inside it checks `bInit`, so a second thread that was waiting on the lock probably runs the whole setup again, including `GetAllowedCreateClasses` and `ReadXml`. Worse, `bInit = true` sits in the cleanup block next to the gap defaulting and the `textReader.Close()` call. That means a failed read still marks the class as initialised, and later callers silently work with half-loaded stereotypes. I will re-check `bInit` at the top of the locked region. I will also set it only after the try/finally completes, so an exception leaves it false and the next call can try again. The gap default of "=" stays in the cleanup path as before.

The message fix is small. The format text says "You have selected a {0}. This is not permitted for {1}." The selected thing is described by `objCaption`, which is the translated caption of the object's stereotype. The target is `stName`. The arguments are passed in the opposite order, so the sentence reads backwards. I will swap them. The "You must select a {0}." suffix built from `MappingClasses` stays as it is.

The delete routine reads `arcDS` once up front, and its own comment admits that the parent count still includes arcs deleted earlier in the same call. Take a node under two parents that are both inside the subtree being removed. Each visit sees two parent arcs, so the node is kept each time, even after both arcs are gone. Re-reading the arc data set on every recursion would be expensive. It would also depend on how soon `Cntx.DeleteInstance` becomes visible to a fresh query, which still needs a look. Instead I will mark each deleted arc in the cached data set by setting its Head to `AlfaReference.Empty`. The parent count will then include only rows whose Head is not null or empty. On the first visit the node is kept and its arc to `parentNode` is marked. On the second visit the count is one, so the node is deleted. The doc comment needs updating to describe this.

In `PropagateState`, the walk over stereotype levels uses `break` when a stereotype has no nodes. `pending` grows as it is iterated, so other stereotypes already queued are dropped as well, including siblings that do have nodes. Using `continue` skips only the empty stereotype. Its sub levels are probably added to `pending` only while its nodes are processed, so they are skipped along with it, which is what the revised comment should state. I should confirm that the enqueue happens after the node loop, so `continue` does not enqueue children by accident.

`SwapTails` exchanges only Name and Tail. That leaves each row's Arc, TailWeight and ArcWeight belonging to the other tail, so later saves or weight edits hit the wrong arc. I will also swap Arc, TailWeight and ArcWeight, reading them with `GetReference` and `GetReal` and writing them back through `Values[...].Set`. The selection moves to the second row as before. The summary and the inline comment should name everything that is exchanged.

Tests should cover the following. Concurrent first calls initialise only once. A throwing `ReadXml` leaves the class uninitialised, and a later call retries. The message text has the selected caption first and the stereotype name second. Deleting a subtree where one node has two parents, both inside the subtree, removes that node. A node with one parent outside the subtree survives and loses only the one arc. Propagation reaches a non-empty stereotype queued after an empty one. After a swap, each row keeps its name, tail, arc and both weights together.